Several test classes end an in-process game run with the same four steps: restore the console output, stop the game server, reset the engine, and clear the network login so the next game signs in to its own server. They also each carry their own copies of small helpers for building remote-config data. When one copy drifts, a test can leave state behind that leaks into the next test. Each of these should live in one shared place.

Today the teardown is pasted into InProcess's finally block and into JobsH, JobsC1, Start, JobsA, JobsE and JobsFG. Each copy calls Console.SetOut(console), GameServerHost.Stop(), EngineHost.Reset() and sets Talvirio.RocketNetwork.AuthenticationState to NotAuthenticated. JobsE already has the same steps in a different order, clearing the login first. I will put them in one static method on HostSession that takes the saved TextWriter and puts the output back first. The order should be fine, since none of the four steps seems to depend on another. Each caller keeps its own extra cleanup and runs it before the call, such as SlotLogic.SeedOverwrite, IAP.PaysPurchases and the FtueForceWin experiment removal. I also have to keep the reason in the doc comment: the login is cleared so the next game signs in to its own server.

The D and L helpers are defined identically in JobsH, JobsE and MetaFeature. I will move them to a public static ConfigData class. Each test file then imports it with using static ConfigData, so the existing D(...) and L(...) calls compile unchanged. D assumes an even count of pairs and string keys, and I keep it that way. No new test is needed. The existing suites, run one after another in the same process, are what show that the shared teardown still isolates each game.